Two test gaps need closing. First, parsing a string against a format like "[%CODE%]-[%NUM%]" when the input runs out early, such as just "ABC", should fail cleanly. It should return no values and give a clear message saying where the string ended. Second, saving a null value (a delete) under a registry key that does not exist should quietly do nothing. Reading back afterwards should give null rather than an error.

In the formatter's ParseString, the branch that matches literal format characters drops the first character of the format. It then checks the input, but it never handles the case where the input is already empty while format text remains. With input "ABC", the "[%CODE%]" parameter takes everything, and the literal "-" is then matched against nothing. What happens next probably depends on later indexing and needs a look, but it is not a clear error. I want an early check in that branch: if formatedString is "", set errorMessage to "Problem decoding string. The string ends before <" plus the remaining format, and return null. Doing this check before removing the character keeps the "-" in the message, which is more useful than a generic parameter failure.

The test should pin down the exact result: null, and the message "Problem decoding string. The string ends before <-[%NUM%]>". For the registry, I add a test that calls SaveToRegistry with null on key + "-none", a key never created, and then asserts that ReadFromRegistry returns null. This probably means the delete path in MMUtils has to handle a missing subkey without throwing, so that code needs checking too.